When a configuration is exported to an exchange folder, or imported from one into another base folder, its layer standard comes across only partly. If that layer standard's folder holds a nested subfolder with files in it, the export or import breaks. The expected result is that every file under the layer standard's folder arrives at the other side, subfolders included. That way the standard is complete after the exchange and works the same in the new base folder.

The copy routine in the exchange code first copies the layer standard CSV. It then walks destPath, or memPath on the import side, with Directory.GetFiles and AllDirectories, and copies each file to the matching path under the other root by string replacement. Nothing creates the target folders for nested paths. File.Copy needs the target folder to exist already, so a file such as Sub/Values_Extra.csv has nowhere to go. It probably throws a DirectoryNotFoundException rather than being skipped quietly.

The smallest fix sits next to that loop, in both directions. Before copying files, I enumerate the directories recursively with GetDirectories and AllDirectories, and call Directory.CreateDirectory on each mapped path. CreateDirectory does nothing if the folder already exists and creates any missing parent folders, so order and repeated runs don't matter. Empty subfolders also come across, which seems right. The path mapping still uses string Replace on the root, same as the file loop. I keep that rule so folders and files are mapped the same way.

The existing exchange test covers the full round trip: export, import into a second base folder, then export into a fresh folder. I put a file in a Sub folder under LayerStandards/ExchStd before the first export. I assert that it exists in the exchange folder after export and in the second base folder after import. That checks both copy paths. The later re-export into a new folder runs the export direction again with the nested file now in the second base folder.